Saving an existing cash book user entry fails with "Dieser User existiert schon als Nutzer des Kassenbuchs …" even when nothing about the user or cash book has changed, because the duplicate check finds the entry itself. Editing existing assignments should work, while genuinely assigning the same user twice to one cash book must still be refused. Reading the edit-mode state on an entry without row version info should also not crash.

Right now the save path runs UserExists() for updates as well as inserts. That method counts distinct UserIDs in Kassenbuchuser with the given UserID and KassenbuchID, and any count above 0 means a duplicate. For an existing entry the row being saved always matches its own pair, so the count is at least 1 and the save throws. The comment above the check even admits this. I could skip the check for updates, but then changing an existing entry to a user already on that cash book would slip through. Excluding the entry's own row keeps the check for both cases. So I add a condition that KassenbuchuserID differs from this object's id, and update the summary and comment to match.

For new entries, id probably holds a default such as 0 that matches no stored row, so nothing is excluded. I still need to confirm what id is before the first insert. Separately, the Editiermodus getter dereferences rowVersionInfo without a check, which throws when it is null. That probably happens for entries that were never loaded. Returning false there reads as "not in edit mode". Tests should cover three cases: re-saving an unchanged existing entry succeeds, switching an existing entry to an already-assigned user is refused, and inserting a duplicate new entry is refused.